The phone test harness always seeds a stored pass code, so tests cannot start from a device without one and reach the username/password login that the new service tests need. When a run fails, its screen transcript is lost. Both should be possible.

Today `Seed` always inserts an `AppConfig` row with PassCode "1234" next to the `DBVersion` row. The app then probably opens on the pass code path and never shows the login form that asks for a username and code. I'll add a public `PassCode` field that defaults to true, like `ServiceUrl`, so existing tests keep their seeding and new ones can turn it off with an object initializer. That beats adding another `Seed` parameter, because `Seed` already takes the rows as a variable list. With the flag off, no `AppConfig` row is written at all, not an empty one. I still need to check that the app starts cleanly with that table empty, as a fresh install would.

I'll also write the screen transcript to screen.txt under `Home` before the "!! " assertion. That way the file exists even when the run or a later assertion fails. `Home` is a fresh temporary directory per `Phone`, so one test cannot overwrite another's file. The service tests that set `PassCode = false` should show that the login screen is reachable.